In the recorder's packet scan, the loop variable over `m_packets` is called `packet`, although each item is a `RecorderEntry` that itself holds a `packet` field. This gives expressions like `packet.packet.Header.Type`, which read awkwardly and invite confusion. The loop variable should have a name that says what it holds, with behaviour left unchanged.

The loop walks `this.m_packets` and, for each `GolfRecorder.RecorderEntry`, checks the header type of the entry's wrapped packet. It sets `hasMatchInit` when a TV_CHANNEL_INIT packet has content type Match or MatchReplay, `hasStartCourse` on START_COURSE, and `hasCourseComplete` on COURSE_COMPLETE. Because the iteration variable is named `packet`, every access becomes `packet.packet`. That makes it look as if something is double-wrapped, and it hides the difference between the entry and the network packet inside it. I'll rename the variable to `entry` so each access reads `entry.packet`. Renaming the field instead would spread beyond this method, and it is the wrapper that is misnamed here anyway.

This is purely a rename, so the cast to `NetPacketTVChannelInit` and the three branches stay exactly as they are. I need to update every reference inside the loop body so nothing still points at the old name. Similar naming cleanups elsewhere, such as `obstacleSet` and `body`, follow the same idea. There's no new behaviour to test. Existing tests that exercise this validation should keep passing, and the build itself confirms that no reference was missed.